The assignment-ID export test still runs a resource-pool case that expects an empty CSV, alongside the new-project case. The suite is being cut back to the checks we keep, so this test should cover only the new-project sample and its exact expected lines.

Today ExportAssignmentIds_WritesOneLinePerAssignment is a Theory with two InlineData rows. Each row picks a sample from Kinds, starts an AddInSession, clicks GenerateAssignmentInfo, reads the CSV named after the ElvenixGuid document property, and compares its text, with newlines turned into "|", to the expected string. The "new project" row expects "1;1|1;2|1;3|2;4|" and the "resource pool" row expects an empty string. We are dropping the resource-pool row. Other test files in the same effort also lose whole tests and their helpers.

I will make it a plain Fact with "new project" and the expected string written inline, rather than keep a one-row Theory. The body stays the same: it still deletes the CSV at the end. Kinds probably still needs its "resource pool" entry for other tests, so I leave it alone. The test should still fix the exact line order and the trailing separator.